When two cash or points bookings for the same member happen at nearly the same time, one of them can be lost. Each booking works out the new balance from the member's latest balance, so two bookings running together both start from the same figure. The ledger and the member's current cash or points then end up short. Concurrent bookings for one member within this process should all count, so the final ledger balance and the member record match the sum of every change. Separately, the helper that posts form values to a URL should release its web client when it finishes.

Today AddUserMoney and AddUserScores in kk work the same way. They fill in a ledger row with the user id, the change amount and the IsAdd flag. Then they set MoneyValue to GetUsedMoney (or GetUsedScores) plus or minus the change and add the row through the BLL. After that they load the M_User, set MoneyCurr (or ScoreCurr) to a fresh GetUsedMoney/GetUsedScores, and update it. The new balance therefore comes from reading the most recent stored balance and writing the next one on top of it.

That read-then-write is the cause. If two threads book for the same member at once, both can read the same last balance before either has written. Both then write a row whose MoneyValue is built on that same figure, and one change disappears from the running balance. The user update has the same problem, because it copies whatever the read returns at that moment. Nothing in these methods orders the two steps against other callers.

I want the calculation, the ledger insert and the user-record update to happen as one unit that other bookings wait for. The simplest fix that fits this static helper class is a private static readonly lock object, with both methods' critical sections wrapped in lock on it. I considered a lock per user, for example a dictionary of objects keyed by user id. It would allow more parallelism, but it adds lifetime and cleanup questions for little gain in what is plainly low-volume bookkeeping. I also considered a database transaction or row lock. That would need changes in the BLL/DAL layers that I haven't checked yet. One shared lock is enough here, and using the same object for money and scores keeps it simple. It does mean a cash booking and a points booking also wait for each other, which is harmless. The field setup before the lock (UserId, MoneyChang, IsAdd) touches only the local model and can stay outside.

The limit is clear: a process-level lock only orders callers within one process. Several app instances, or a separate process writing the same tables, can still interleave, and that would need a database-level fix. I will note the intent in a comment on the lock so nobody removes it as pointless. Because lock releases its monitor in a finally block, an exception from Add or Update still releases the lock. A failure between the insert and the user update would still leave the two out of step, as it does today.

While in this file I'll also put the WebClient in GetWebUrl inside a using block. The return stays inside it, so the client is disposed after the response bytes are decoded and the method's result doesn't change.

A test should have two threads each book a fixed number of one-unit additions of both money and scores for a single fresh user. Then it should assert that GetUsedMoney and GetUsedScores equal the total, and that the user's MoneyCurr and ScoreCurr match it too. Without the lock, that total should come up short at least some of the time. With it, the numbers should be exact every run.